Several sales flows leave the books wrong. Cancelling a draft invoice hands back stock and lowers the customer balance even though the draft never took either. A cancelled invoice can still be posted. A receipt can be allocated to a draft invoice. An overpayment is clamped to zero on the customer, so the customer record no longer matches receivable account 1121. Invoices and receipts ignore the user's current branch. A failed receipt can leave a posted voucher behind, and PostedAtUtc holds local time. Customer, stock and ledger figures need to agree again.

Most of this is in `SalesService`, starting with `CancelInvoiceAsync`. It returns early only for a missing or already cancelled invoice. It then always subtracts `BalanceDue` from `Customer.CurrentBalance` and always puts stock back for non-service lines. A draft never touched the customer balance or stock, so cancelling one inflates stock and understates what the customer owes. I will compute `wasPosted` as "status is not Draft" and gate both reversals on it. Any later reversal step in that method that assumes posting still needs a look to confirm it behaves for drafts. The reverse direction is also open. `PostInvoiceAsync` returns true for Posted or Paid but otherwise goes ahead, so a cancelled invoice can be posted. It should throw `InvalidOperationException` instead.

`PostInvoiceAsync` has a second problem. It commits, then logs the audit inside the same try. If the audit throws, the catch calls `RollbackAsync` on a committed transaction. That fails and hides the real error. A `committed` flag lets the catch skip rollback after commit. `PurchaseService` has the same pattern and gets the same guard. `PostedAtUtc` is set from `DateTime.Now`, which contradicts its name, so it becomes `DateTime.UtcNow`.

`CreateReceiptAsync` has three issues. First, it rejects cancelled invoices but accepts drafts, so money can be allocated against an amount that was never posted to the ledger. Drafts need their own "not posted yet" error. Second, it sets `customer.CurrentBalance = Math.Max(0, ... - TotalAmount)`, while the voucher debits bank and credits receivables for the full `TotalAmount`. On an overpayment, account 1121 goes negative but the customer shows zero, so the two drift apart. I will drop the clamp and let a negative balance stand as the customer's credit. The `Math.Max(0, ...)` in `CancelInvoiceAsync` stays as it is. Third, the voucher is created and posted before the receipt and bank rows are saved, with nothing tying them together. A failure after posting leaves an orphan voucher. I will open a transaction just before `CreateDraftVoucherAsync` and commit after the final `SaveChangesAsync`. A plain `using` is enough here because disposal without commit rolls back, and the audit call comes after the commit. I am assuming the voucher service joins the context's ambient transaction rather than opening its own. That needs checking.

Branch selection is inverted in two places. For invoices the expression yields the first branch whenever one exists, whichever way the `WarehouseId` check goes, so `CurrentBranchId` is effectively never used. Receipts prefer the first branch as well. Both should prefer `_tenantContext.CurrentBranchId` and fall back to the first branch. Receipts keep their final fallback of 1.

`CreateCustomerAsync` compares the raw `dto.Code`. Codes are probably stored trimmed, so an input with padding passes the duplicate check and then collides or duplicates. I will compare against `dto.Code.Trim()` and keep the message unchanged.

Tests should cover the draft paths. Cancelling a draft must leave product stock and customer balance unchanged, and posting the cancelled draft afterwards must throw. With the draft included, the cancelled-invoice count becomes two. For receipts, allocating to a draft must throw. A receipt that pays more than the allocated invoice must leave the customer balance negative and equal to the balance of account 1121.